The code that reads incoming port bytes into a frame buffer is copied in two receivers, the Modbus slave and another device's Received handler, including the rule that drops a frame which fills the buffer without an end. I want this logic kept in one place, so that a fix or change applies to both receivers.

Today both receivers run the same loop. While the port has bytes available, it resets count to zero if the buffer is full, reads up to the smaller of the free space and what is available, stops if the read returns nothing, adds the bytes to count, then tries to parse frames. I will move this into one protected static helper in the common base class, next to CheckDevice. It takes the port, the buffer and count by ref, and returns false when nothing arrives, so each loop becomes a single while condition. Each receiver keeps its own buf and count, which is why the helper is static and passes count by ref instead of holding any state. The drop-on-full rule and the stop when a read returns nothing must behave as before. While editing this file I am also narrowing Crc to private, but first I need to check that no other code calls it.

The test Line class duplicates BarCodeReaderTests.FeedPort. I will make FeedPort internal, give it a byte[] Feed overload and derive Line from it. Line's own method then has to be renamed Send, because it also triggers DataReceived and should not be confused with the inherited Feed. The existing tests should keep passing and keep pinning three things: a request split in two pieces is answered once it is complete, a piece that arrives after a pause starts a new frame, and damaged requests or requests for another slave get no reply.